Picking a JD-Data folder for ADAPT import fails when the selected path has a trailing slash (for example "C:\...\JD-Data\"), or when the path uses forward slashes. In those cases the import reports that there is no valid ADAPT data and says the folder must be named JD-Data, even though it is. The JD-Data folder should be recognised whatever separators the path uses.

Today the code decides whether a path is a JD-Data folder by checking it with EndsWith(@"\JD-Data", OrdinalIgnoreCase). It does this in three places: for the selected path itself, for each directory returned by the recursive Directory.GetDirectories search, and again when it builds the "folder name must be JD-Data" message. A trailing backslash or slash makes the check miss. A path that uses forward slashes also misses, because the literal requires a backslash. When the check misses, the parent folder is never added to potentialFolders, and the user gets a misleading error.

I'll move the test into one small helper. It trims trailing DirectorySeparatorChar and AltDirectorySeparatorChar, takes Path.GetFileName, and compares that to "JD-Data" ignoring case. All three call sites then share the same rule. This is better than adding a second EndsWith with a slash, because separator handling stays in one place.

Directory.GetParent receives the untrimmed path, so I still need to check what it returns when the path has a trailing separator. With a trailing backslash it may give the JD-Data folder itself rather than its parent. The existing case-insensitive match should keep working.

Tests should cover "…\JD-Data", "…\JD-Data\", "…/JD-Data/", "…\jd-data", and a non-match such as "…\JD-Data2".